Several local variables in the level-generation code have names that hide what they hold. The power-up picked at random from the saved pool is called `hold`, and the theme index rolled in `RandomizeTheme` is called `aux`. Anyone reading the spawn loops or the theme selection has to trace back to work out what these are. I'd like them renamed so each name says what the value is. Behaviour must not change at all: the same power-ups should spawn, and the same theme selection should happen. This belongs to a wider naming clean-up across the game scripts.

In the power-up spawn block, one `PowerUpLevel` is drawn from `ApplicationModel.SaveData.PowerUpPool` using `rndItem.Next(...)` and stored in `hold`. The four loops over `turboTypes`, `magnetTypes`, `shieldTypes` and `umbrellaTypes` then compare each entry's ID with `hold.powerUpID`. `hold` tells the reader nothing, and it even suggests something is being held or kept back. Naming it `drawn` matches the comment above it, which says a power-up is drawn at random. In `RandomizeTheme`, `aux` holds a candidate index into `backgroundTowers`, re-rolled while it equals `currentTheme`. Calling it `theme` makes the loop condition and the return read naturally.

This is a rename and nothing more. I am not touching the random calls, the comparisons or the loop structure. The existing comments describe two hazards. An empty pool makes `Next(0)` return 0, and the indexing then throws. A `backgroundTowers` array with fewer than two entries makes the while loop spin forever. Both hazards remain exactly as they are, and fixing them is separate work. I am also not folding the four near-identical loops into one helper. That would be a real refactor with its own risk, and it goes beyond what a naming pass should do.

I need to catch every use. In the spawn block, `hold` appears in the declaration and in the four ID comparisons. I still need to check the rest of that block for any other read of it. `aux` appears in the declaration, the re-roll, the loop condition and the return. Both names are local, so nothing outside their scopes can depend on them. I should confirm that `drawn` and `theme` don't shadow or clash with a field or another local in the enclosing method. `theme` in particular sits right next to `currentTheme` and should be checked. The same kind of clean-up is happening in other scripts in this pass. For example, `CoinSFXWield` becomes `CoinSFXCooldown` in the player controller, and `cameraPivot` becomes `content` in the scroll controller. None of those touch these locals.

No new test is needed for this. The bar is that it compiles, and that a seeded run produces the same power-up spawns and the same theme sequence as before. If a test exists for `RandomizeTheme`, it should still assert that the result never equals `currentTheme`.